The Business Maintenance form's test suite only checks that the form starts up with its header, its ten-button toolbar and a read-only Name field bound to BusinessBO. None of the toolbar actions are exercised against the database. I want tests for adding, editing, undoing, deleting and navigating business records, and for a required-field rule that blocks a save. These tests should confirm that the rows in dbo.Business actually change. A regression in the form's save path or its toolbar wiring would then fail the tests, not slip through unnoticed.

Today the class has a Press helper that casts the first control in form.barDockControlTop to a ToolStrip and clicks an item by name. The one startup test repeats that same cast to count the items. The class already has an AddBusiness helper, a StoredName helper, a Query helper that runs SQL with a single @p parameter, and a Messages helper that captures what the form shows while an action runs. There is also a cleanup step that deletes every Business row whose Name starts with "xunit". One of the new tests needs to check toolbar item state as well as click items, so I'll pull the cast into a read-only Toolbar property and use it from Press and from the existing count assertion.

Several behaviours I want to pin down involve focus. After New or Edit, txtName should become the form's ActiveControl. If txtName already has focus before the click, that assertion proves nothing. So I need a way to move focus away first. I'll put a throwaway TextBox into form.PanelControl1 and focus it. This is simpler than working out which existing control could take focus without side effects.

The new/save test covers several things. It checks that the SetDefaultValues event fires, that Name starts empty, and that Save is enabled while New is disabled during editing. After typing and saving, BusinessId must be non-zero, which means the generated key comes back from the database. The stored name must match what was typed, and the field must go back to read-only. The edit test checks both focus and the persisted update.

Undo has two cases, and I'll cover both in one test. Undoing an edit restores the stored value in both the text box and BusinessBO.Name. Undoing a New drops the pending record, so Count goes back to 1 and the text box shows the earlier record. The delete test reads the id first, then asserts that the row is gone and Count is 0. For navigation I'll add three records and press First, Next, Last and Previous. Some checks go through the text box and some through BusinessBO.Name, so both the binding and the business object are covered. This probably assumes the records load in insertion order, which still needs a look at how AddBusiness and the loader order them.

The required-field test adds "Name" to RequiredFields and presses New. It expects exactly one message, "Name is required.", when Save is pressed. After that failed save the object should still be in editing mode, and the row count for the current BusinessId should be 0. I'll compare that count to 0L because count(*) probably comes back as a long. Then I fill in the name and save again, expect no messages, and check that the row was stored. This matters because a failed validation must not leave a half-written row behind or drop the user out of edit mode.

Every name I use starts with "xunit", so the existing cleanup removes whatever these tests insert. No production code needs to change for these tests. If any of them fail, that points at a real gap in the form or the business object.